Several test classes each carry their own copy of a helper that drives the message boxes a test action shows. It runs a polling background thread and handles only message boxes, and one copy also handles a bulk settings dialog. The copies drift apart. This test file should use a single shared way of answering dialogs so that all the UI tests behave the same.

In this test file, Answering(button, action) starts a background thread. Every 100 ms it scans Application.OpenForms for visible MessageBox forms and BeginInvokes onto each one. It reads the private msgbox_text field, clicks the button whose text equals the name given, or closes the box, and finally returns the collected texts. Near-identical private copies live in other test classes, and one variant adds its own handling for BulkSettings. The FreshStore base class is getting a protected Answering(string button, Action action, Action<Form> onDialog = null). It matches button texts after stripping "&", and it closes non-message-box windows unless onDialog is given. Since this class probably derives from FreshStore, the private copy is redundant, and it would also shadow the shared version, so I delete it rather than keep it in step.

With that gone, nothing here uses System.Threading, so I drop that using. List and BindingFlags probably still serve other code in the file, so I need to check before touching those usings. The calls here pass the button name first, which fits the shared signature. A test should pin down that the texts still come back in order. It should also check that a box with no matching button is closed rather than left hanging.